Calls through ServiceClient to the MRNG service (getMRNGConfig, getMRNGVorbelegung, postMRNGHab, postMRNGPolterPicture, getMRNGHab, getMRNGHabDel) sometimes hang until the timeout when the app runs under Mono and the call is made from the UI thread. It happens now and then, not on every call, and leaves the app frozen while it waits. These synchronous calls should finish as soon as the server answers, whatever thread they are made from, and their signatures and return values should stay as they are.

Each public method on ServiceClient passes its arguments straight to Channel and returns the string it gets back. The call is synchronous, so on the UI thread that thread blocks until the reply comes. Under Mono, some steps of the HTTP stack resume on the captured SynchronizationContext. When that context is the UI one, those steps are posted to the very thread that is blocked waiting for them. The call then stalls until the timeout fires. It does not happen every time, probably because only some code paths post back.

Moving every call onto a worker thread would change the threading of the callers and cost a thread per call. Converting to async would change the public API. Instead I clear SynchronizationContext.Current for the length of the call, then restore the old value in a finally block, so it is put back on exceptions and timeouts too. A small private helper that takes a Func<string> keeps this in one place, and each of the six methods just wraps its Channel call in a lambda. If there is no context to begin with, clearing and restoring null does nothing. The other methods on the class, including the constructors, keep their current form.

A test should install a single-threaded SynchronizationContext on the calling thread and check that the call completes against a stub endpoint. It should also check that Current is the same object after a normal return and after the Channel call throws.